ExitApplication can currently only be created by wrapping an existing native object. Managed code cannot build a new exit command with its forced flag set. It should be possible to construct one from managed code, so that mods can issue an application exit, forced or not, themselves.

Right now ExitApplication has the pointer-wrapping constructor, and the file has at least one other place that invokes a native method and passes exceptions to Il2CppException.RaiseExceptionIfNecessary. There is no managed way to allocate a fresh native instance and run its Boolean constructor, even though the class has NativeMethodInfoPtr__ctor_Public_Void_Boolean_0. I want to follow the pattern the sibling command classes use, such as the Int32 constructor on TopLeaderboardsCommand. First I chain to the pointer constructor with il2cpp_object_new on the class pointer from Il2CppClassPointerStore. Then I call il2cpp_runtime_invoke with a one-slot stackalloc argument array that holds the address of forced, and raise any native exception.

A bool argument is passed by address, not by value, which matches what the other wrappers do with value types. One thing still needs a check: does the class pointer resolve before first use? A test should construct the command with true and with false, confirm that the native forced field matches, and confirm that a throwing native constructor surfaces as a managed exception.